The test helper that looks up the number of an on-screen item by its text sometimes picks a different item from the one a user would choose. Lookup should follow the rendered screen as the user reads it: the first numbered line showing that text, matched without regard to case.

Today `Numero` hands the text to `Screen.Find` and asserts only that the result is positive. I can't be sure how `Find` searches, and that needs a look. But its result evidently doesn't always match what a person reading `Screen.Render()` would choose. It may look at underlying elements in a different order, or match hidden text, or be case-sensitive. Tests written in terms of what the user sees then act on the wrong item.

I'll base the lookup on the rendered text itself. I'll scan it with a multiline regex for lines of the form optional spaces, `[n]`, a space, then the label. I'll take the first line whose label contains the text, ignoring case, and parse `n`. That keeps the helper tied to the render that the failure message already prints, so the diagnostics and the lookup agree.

Some edge cases matter. Text that appears only in unnumbered lines now fails the assertion. When two lines match, the topmost wins.

Tests should pin down a few things: duplicate labels, case differences, and an indented line.